The login result type sits in the Core namespace while its sibling model types (LoggedInResult, LicenseOptions, ProductInfo and others) are being gathered into one shared models namespace. The per-client login managers also cannot build a result themselves: the product ids and the feature map are read-only once constructed, and the result can only say success or failure. It cannot say that only some of the requested features logged in. Clients need to create and fill in these results and report that partial outcome.

Today LoginLicenseResult has private setters on LoggedInProductId, LoggedInProductEmsId and LoggedInFeatures, so only its constructors can populate them. Its only outcome is the Success flag. The LoggedInResult model already tells apart LoggedIn, PartiallyLoggedIn and NotLoggedIn through LoginState, but that state cannot reach this result. I'll move the class into Velnonor.Licensing.Models next to the others and add a using for Velnonor.Licensing.Core for the types it still needs from there. I'll open up those three setters and add a login-state property. Its setter also writes Success, so the two cannot disagree, and only LoggedIn counts as success. I prefer this to a separate field that callers must keep in step by hand. A convenience constructor chains to the default one, so strings, host fields and the license status keep their defaults, and then it sets the state, ids and feature map.

Edge cases need a look. The default constructor never assigns the state, so it holds LoginState's zero member while Success comes from the constructor chain. If that zero member is LoggedIn, a fresh default result would contradict itself. A null feature map passed in is stored as given. Setting Success directly after the state can still desync them. Every caller that reached the type through Velnonor.Licensing.Core needs the new namespace imported. Tests should pin that each LoginState yields Success only for LoggedIn, and that the new constructor keeps the default-constructor fields.